When a composer is duplicated, the saga waits for the script duplication to finish before it copies the composer. If that composer copy fails once, for example because the store rejects the write, the duplication is lost. A later DuplicateScriptFinished for the same correlation finds nothing pending, so no copy is ever made and the user is left with no duplicate composer and no way to recover it. A single failed copy should be retryable: handling the finished script duplication again should still produce the composer copy, named "<original> - Copy".

The duplicate composer saga keeps a remembered entity, DuplicateComposerEntity, for each pending duplication. It holds the correlation id, the source composer id and the id the duplicate should get. When DuplicateScriptFinished arrives, the saga looks that entity up and calls CopyAsync on the aggregate repository for the ComposerAggregate. Right after that it deletes the entity through _entityWriter, and only then checks copyComposerResult.IsSuccessful and throws through ToCopyAsyncException. The existing comment says this outright: the entity is already gone, so a failed copy is never retried by a later DuplicateScriptFinished.

That ordering is the whole bug. The throw probably makes the event get handled again, but the retry looks for the entity and no longer finds it, so it has nothing to act on. The fix is to move the deletion below the failure check. A failed copy then throws while the entity still exists, and only a successful copy removes it. I'll rewrite the comment to state the new contract.

I could instead wrap the copy in a local retry loop, or put the entity back in the catch path. A retry loop hides store failures and retries on a schedule of its own instead of the event pipeline's. Restoring the entity adds a second write that can itself fail. Reordering needs no new state and relies on the redelivery the throw already triggers.

There is a narrower window to think about. If the copy succeeds but DeleteAsync fails, the entity stays behind and a redelivered event would attempt the copy again. It would probably fail because the target aggregate already exists. That is worth checking, but it is a far less likely path than a failed copy and no worse than today. The finishing step after the delete, which marks the copied composer as finished, still runs only after a successful copy and delete, so it keeps its current order.

For the test I need a repository whose first ComposerAggregate copy fails and whose later calls pass through. Autofac's RegisterDecorator over IAggregateRepository with a DispatchProxy lets me intercept CopyAsync generically. The proxy checks the method's generic argument, counts calls with Interlocked.Increment, and on the first one returns a PersistanceResult carrying an exception instead of throwing. That matches how the saga sees a refused write. Everything else goes to the inner repository. The saga needs SagaSettings and DuplicateComposerSaga registered and started with StartBuilderAsync.

The setup saves a standard composer named "Cycling" with a default script. It then upserts the pending DuplicateComposerEntity the way the duplicate command stores it, and imports a DuplicateScriptFinished for the script under the matching correlation id. The assertion waits for a DuplicateComposerSagaScriptComposer whose ResponseId equals the duplicate composer id and checks that its name is "Cycling - Copy". With the old ordering that wait never completes, because the retry finds no entity. The test relies on the event pipeline redelivering after the throw, and the kit probably provides that, but it is worth confirming.